The main radio window has nothing behind several of its menu actions. It cannot open the incident picker, close the program, empty the error log, mark the computer for registration again at the next start, or tell whether the computer is registered. These actions need working routines, so the menu does what it says and a failure shows a message instead of crashing the program.

Right now frmRadio ends after Dispose, with nothing for the menu to call. The pieces it needs already live elsewhere. frmIncident sets incidentId and gi_Menu when the user picks a row. AppState exposes AppFolder, LocalConnStr, AppName and ErrorLogger. Registration2 provides UpdateSystemTable_Registered and CheckRegistered. So I'm adding small private wrappers rather than copying that logic into each menu handler. ShowIncidentForm opens frmIncident with ShowDialog so the caller can read incidentId and gi_Menu afterwards. QuitProgram calls Me.Close rather than ending the process, so the window's own closing and dispose path still runs, and the program ends when its last form closes. ClearErrorLog writes an empty string to ErrorLog.TXT in AppFolder instead of deleting the file, so the log keeps its place. Any exception, such as a missing folder or a locked file, goes through ErrorLogger.ProcessExceptionAndLog and is shown to the user.

ResetRegistration passes "N" for the local database through Registration2. It shows its confirmation only when the update reports success. RegistrationOk simply returns CheckRegistered. The menu event handlers probably still need wiring to these, and I need to check that. Tests should pin down three things. After clearing, the log file exists and is empty. A write failure produces a message rather than an unhandled exception. After a reset, RegistrationOk reports false.